The usmSession table class describes its schema twice and the two descriptions disagree. Its indexes are declared once on the class and again as named keys on individual columns. StartMilliseconds and StopMilliseconds each name their composite index twice, with different positions. Columns carry ordinal nullability markers, and WinStationName is typed as unbounded varchar even though its field metadata gives a length of 255. The class should declare each index, key and column type once, in the same form as the other table classes, so that schema generation and comparison produce the intended indexes and column types.

Today UsmSession declares its secondary indexes at class level with the short Index form: a name and a column/sort-order array, with no flags. The same indexes also appear at column level as Key(Name = "IX_usmSession_...") on InternalId, IdMonitorSession, IdUser, IdComputer, StartMilliseconds and StopMilliseconds. Nullability is written as NotNull(Order = n) or Nullable(Order = n), which is an ordinal column position mixed into a nullability marker. The primary key column has Key(Name = "PK_usmSession") and NotNull(Order = 0), while the PK index on the class already names it.

The most visible problem is on the millisecond columns. StartMilliseconds has two Key attributes for IX_usmSession_LStartTime, one with no Order and one with Order = 1. StopMilliseconds has the same pair for LStopTime. The class-level Index already says these indexes are LStartTime then StartMilliseconds, and LStopTime then StopMilliseconds. Whatever reads the column-level keys probably sees the millisecond column at two positions, or at a position that clashes with the time column. That is the kind of mismatch that makes a generated index differ from the declared one. WinStationName is declared VarCharMax, but its FieldItem gives 255 as the length, so the column type and the metadata describe different columns.

I want a single source of truth, and the class-level Index attributes are the right one. They already carry the full column list and sort order, and the PK index already uses the explicit-flags form (DbIndexFlags.Primary | DbIndexFlags.Unique). So I'll give every secondary index DbIndexFlags.None, to state plainly that it is neither primary nor unique. I'll drop the per-column Key(Name = ...) attributes entirely. I considered the opposite approach, keeping column-level keys and removing the class-level indexes. I rejected it because column keys can't express a composite order cleanly, and that is exactly what went wrong here. The PK column keeps a plain Key, along with PrimaryKey and Identity. NotNull and Nullable lose their Order arguments, since column order should come from declaration order rather than be restated on each column. For the nullable IdUser and IdComputer I'll remove the Nullable marker. The Int32? property type together with the absence of NotNull should be enough, but I need to check that the schema reader really treats a missing NotNull as nullable and doesn't need the explicit marker. WinStationName becomes DbDataType.VarChar so that the 255 from FieldItem governs its length. It's worth checking how VarChar picks up its length, since FieldItem is the only place it appears in this class.

The sibling tables need the same treatment, or the inconsistency just moves. UsmSessionEvent and UsmSessionActivity use the same flagless Index form and ordered NotNull. UsmSessionEvent's Milliseconds column also has a Key(Name = "IX_usmSessionEvent_LTime", Order = 1) that repeats its class-level index. I'll normalise those in the same way. Other table classes in the project also have attribute problems, such as ID columns typed UniqueIdentifier on int properties and a column missing its Column attribute, so they should be fixed alongside this.

The edge cases are the composite indexes and nullability. After the change, IX_usmSession_LStartTime and IX_usmSession_LStopTime must still come out as two-column indexes in the declared order, with each millisecond column listed exactly once. IdUser and IdComputer must stay nullable. InternalId, IdMonitorSession, the millisecond columns, WinStationName and IsFinished must stay not-null. The DefaultValue(false) on IsFinished is unchanged. The LStartTime and LStopTime columns themselves probably carry similar Key attributes that need the same cleanup, so I'll check them too.

A test should build the schema description from UsmSession and assert four things. First, the exact set of indexes: the unique primary key on Id, and six non-unique indexes with the column lists and ascending orders given on the class. Second, that no column appears twice in any index. Third, the nullability of every column. Fourth, that WinStationName resolves to varchar of length 255 rather than an unbounded type. The same assertions should cover UsmSessionEvent's LTime/Milliseconds index and UsmSessionActivity's indexes, so that a stray column-level key can't creep back in unnoticed.